After a player watches a video from the game-over "earn coins" banner, the reward reaches the wallet. The banner should then slide back in with a "You earned N coins!" message. It doesn't when no further video is loaded, so the player gets no confirmation of the reward. The earned message should show whether or not another video is ready.

Today panelWillMoveIn first checks AdNetworkController.instance.isVideoAvailable() and cancels the PanelMover move-in whenever no video is ready. It does this before it even looks at alreadyShown. Once the reward video has played, there is usually no second video loaded. So the banner returning with the earned message (alreadyShown set, bannerContent present) is cancelled along with the offer. The video is only needed for the offer, not for the message. I'm moving the death-count reset of alreadyShown ahead of the early exit, because the early exit has to know whether this death is a fresh one. Then the early exit cancels only when the offer would be shown (!alreadyShown || bannerContent==null) and no video is available. A new death still resets alreadyShown, so a fresh offer still needs a video.

Re-showing the banners this way probably also re-runs OfferController's layout. That would count the tutorial banner as seen twice, so that code needs a guard so each calculation marks offers shown only once. The test should assert that the "You earned 225 coins!" text appears, that the wallet holds 225, and that numberoftutorialpanelsseen stays at 1.